In the Word report export code, the lambda that appends the exported pages to the document calls each item `arr`. That name suggests an array, but each item is a document section. The same misleading name appears in three export paths. It should be renamed so the code reads correctly for whoever maintains it next, with no change in behaviour.

In three places, the code builds `arrTestValues`, fills it via `TestValuesFromFile()`, and gets `curExportPages` from `ExportCurInfo()`. It then loops over the result with `ForEach`, passing each element to `doc.Sections.Add`. The lambda parameter is named `arr`, probably copied from the nearby `arrTestValues` naming. Since each element goes to `Sections.Add`, it is a section, not an array. The name misleads anyone reading the loop and could be confused with `arrTestValues`.

I rename the parameter to `section` in all three blocks so they stay identical. I keep the `ForEach` lambda rather than switching to a range add. The empty section created with the document stays first and is removed afterwards by `doc.Sections.RemoveAt(0)`. A pure rename leaves that logic alone. The name is local to each lambda, so nothing else needs to change. There is no behaviour to test beyond the existing export output staying the same, and a build is enough to confirm nothing else referred to `arr`.